The developer hotkeys in ConfigTools have fallen behind the game's current API. Pressing F2 should print a random sword name and a random shield name to the console, and the difficulty hotkey should step Hard to SuddenDeath, and both SuddenDeath and Custom to Peaceful. That code still goes through the world's language manager with a fixed Gnome language, and it sets difficulty through a world member with an unclear name. Both hotkeys need to build and behave as before, so testers can check item naming and difficulty changes in a running game.

When F2 goes from up to down, the code writes two lines to the console. Each comes from `GnomanEmpire.Instance.World.LanguageManager.RandomItemName(Language.Gnome, …)`, called with `ItemID.Sword` and then `ItemID.Shield`. Further down, a switch on the current mode sets `Difficulty` on a world member with an unclear name, `c58c7f74997229feab2d71dd8cc57e9c6`, and then posts a notification. The rest of the project is moving to clearer accessors in the same way: `GnomanEmpire.Instance.State` for game state, `ItemDef.ITEMID_NONE` for the empty item id, and `GameDefs.JobDef(...)` for job timing. So these calls probably no longer line up with what the game exposes.

For the names, I'll call `GameDefs.LanguageSettings.RandomItemName`. I could keep passing a fixed Gnome language, but the language now appears to be chosen by id. Taking `World.AIDirector.PlayerFaction.FactionDef.LanguageID` makes the debug output match the names the player actually sees. The item argument becomes a string, so I'll pass `ItemID.Sword.ToString()` and `ItemID.Shield.ToString()`. I still need to confirm that those enum names match the keys the language settings use, or the call may return nothing or throw. The lookup chain also assumes a loaded world with a player faction. I should check whether this input handler can run before one exists, such as at the menu.

For difficulty, I only swap the unclear member for `World.DifficultySettings`. The transitions stay the same: Hard goes to SuddenDeath, and SuddenDeath and Custom go to Peaceful. The notification calls stay untouched. A check should start a game, press F2, and see two non-empty names. It should then press the difficulty hotkey once from each of those three modes and confirm the new mode matches the mapping.